In the item customization popup, typing into the search box does not narrow the list of options in a category. For example, searching "pine" under Toppings still shows every topping. When a customer searches, each category should show only the options that match, both in the whole-item list and in the per-section list. This lets customers find an option quickly in a long category.

The rendered popup builds each category's option boxes from item.CustomizeMenuCategoryOptionsList in two places. The first loop is the whole-pizza list, which accepts options whose HalfMoonSelection is null, empty, or "0". The second, further down, accepts only HalfMoonSelection == "0". Neither loop looks at IsShow, which is probably the flag the search handling sets on each option to say whether it matches. So typing into the search input changes the flags, but every option still renders.

The fix is to add "&& a.IsShow" to both Where filters. In the first loop the existing null/empty/"0" test needs parentheses so the IsShow condition applies to every case, not only the "0" case. I leave the HalfMoonSelection rules exactly as they are. The comment above the first loop should also say that both lists hold only the options left shown. Filtering in markup at render time keeps the category's data untouched, so clearing the search should bring every option back, as long as IsShow is reset to true. Whether an empty search does reset it still needs a look. A test should open an item, expand Toppings, type "pine" into the search input, and assert that the last Toppings set lists only "Pineapple" among its .choose-options-box h6 headings.